On the main menu, the ambience and table icons never change: whatever the player picks on the ambience or table screen, the menu keeps showing the default picture. The icons should show the player's current choice, including after a restart. Separately, the popup banner images created on first load keep a generic clone name instead of their sprite's name, which makes them hard to tell apart.

SetAmbienceIcon and SetTableImageIcon have empty bodies, so calling them does nothing. The choices are already stored in PlayerPrefsData under PrefsKey.SelectedAmbienceIndex and PrefsKey.SelectedTableIndex. I'll read each index, defaulting to 0, and use it to pick from ambienceSprites and tableSprites for AmbienceSelected and TableSelected. Reading from prefs, rather than taking a parameter, means one call updates the icon both after a selection and on startup. The index has to fall within the sprite arrays; the selection screens probably write only valid indices, but I still need to check that. A test should store a non-zero index for each, call these methods, and check that each icon shows the matching sprite. To drive the menu from a new test class, I'll make the existing test helpers internal: Shown, SubScreen, Tap, Stored, Type, Submit and Dismiss.

The banner loop chains an assignment: the result of Instantiate(...).GetComponent<Image>().sprite = item is the sprite, so tppbannerimg holds the Sprite, not the new object. The next line then gives the sprite its own name, the clone is never renamed, and the log prints the sprite's name. Storing the instance first and setting the sprite on a separate line fixes the naming without changing what is displayed.